When a firm keeps its personal accounts in a separate firm, the fee lines without cost postings are not found. The G/L accounts and cost types still belong to the firm itself. The query should find and post these fee lines the same way whatever firm holds the personal accounts.

The query joins fibu_belegzeile bz_sug to fibu_konto fk on i_konto and picks the counterpart lines bz_peko with c_kennung 'DE' or 'KE'. It filters fk.i_firm_refid by BasisVar.Statics.gsFirmPersonenRefID. The bz_sug line carries a G/L account, not a personal account. So when the personal-account firm differs from gsFirmRefID, the join finds no fibu_konto row and the list comes back empty. When the two IDs are equal, the bug stays hidden.

The fix is to filter fk by gsFirmRefID, the same as the other tables in the query. I keep the personal-account firm ID out of this join because fk only describes the bz_sug account. The 'DE'/'KE' lines are matched through bz_peko on the beleg, not through fibu_konto. Other queries in the file probably use the same pattern and need a look. A test should run the fee listing and posting (action 1223) with i_personen_refid set to 1 and then to 2, and expect the same listed line and kr_beleg row in both cases.